The CheckedChanged handlers in this command form (height, angle, stroke, area, radius, Z, perimeter) reset their paired spin editors in a clumsy way. Each one creates a throwaway local by casting the double 0.0 to decimal and then assigns it to the editor's Value. This repeats fourteen times, adds noise, and goes through a floating-point conversion to express plain zero. The goal is for these resets to read as a direct assignment of decimal zero, with exactly the same behaviour as now: each editor is disabled and its value set to zero when the checkbox is cleared.

Each of these handlers, ceHeight_CheckedChanged, ceAngle_CheckedChanged, ceStroke_CheckedChanged, ceArea_CheckedChanged, ceRadius_CheckedChanged, ceZ_CheckedChanged and the perimeter one, has an early return that ends in the tail I'm looking at. In that tail it disables the "F" and "L" spin editors and sets each Value to a local named num or num2, which holds (decimal)(0.0). The locals are used once and do nothing else. The cast from a double literal is an indirect way of writing zero, and the repetition makes the handlers look more complex than they are.

I want each handler to assign the decimal literal 0m straight to Value. A decimal literal expresses the intent directly, needs no conversion, and removes fourteen single-use variables. The Value property already takes the decimal that was being built, so the type of the assignment is unchanged. I considered pulling the "disable and zero" pair into a small helper, since the same six lines appear in every handler. That would bring in a new member and a bigger restructure for what is really a tidy-up of the expressions. Inline literals keep every handler readable on its own, so I'm not adding a helper here.

On equivalence: (decimal)0.0 produces decimal zero, and 0m is decimal zero as well, so whatever the editors do when Value changes should see the same number. The order of operations stays the same in every handler: Enabled is set to false first, then the value is reset, first for the F editor and then for the L editor. The branch that returns early is not touched, so the enabled path keeps its current behaviour. I'm leaving the line type handler and riSelect_EditValueChanging alone, because they don't follow this pattern in the region I'm changing.

Nothing else depends on these locals, since they are scoped inside each handler. No other file needs to change. It is still worth a quick search of the rest of the class for the same cast-to-decimal pattern, so the style stays consistent. I won't touch anything I haven't checked.

A test, or a manual check, should confirm that clearing each of the seven checkboxes leaves both of its paired editors disabled with Value equal to zero, exactly as it does now. Checking the box again should still take the early-return path and leave the current state unchanged.